Re-initialising a TableView that already holds rows leaves it in a stale state, so callers have to reset `viewCount` by hand before calling `InitTable` again. A TableView also has to have `content` assigned manually before Lua error calls behave. Both should just work.

The table tests show two workarounds. In the re-init test, after a 10-row `InitTable` and `DelThenAdd`, the test forces `view.viewCount = 4` before calling `InitTable` again with 3 rows. Only then does it check that exactly 3 children of `content` are active. The cause is probably that `InitTable` keeps the old `viewCount` and pooled-row state from the first call. Similarly, `WrongCallsRaiseLuaErrors` assigns `view.content` itself. That suggests some code path dereferences `content` before any `InitTable` has run. I'd rather have `InitTable` reset its own state, and have the component tolerate an unset `content`, than keep the fixups in every caller. External callers from Lua can't be expected to know about these internals.

The fix belongs in `TableView`: `InitTable` resets `viewCount` and the visible rows on every call, and the paths touched before init handle a null `content`. Then both tests drop their manual setup. The re-init test should still show exactly 3 active children after going from 10 rows to 3. `Errors` should still report the expected "bad argument #2" messages without `content` being set first.